ParameterCommand in Miratia.WISCE.Core.TextFiles refers to DlgParameterParser by its bare name. That type is now expected to live under the RegisterParsing namespace, so the reference stops resolving and the text-file command code no longer builds. The class should compile against the relocated parser type, with its behaviour left unchanged.

ParameterCommand keeps a public field m_parser and takes a parser argument in its constructor, and both are typed as plain DlgParameterParser. The parser type is being moved into a RegisterParsing namespace, probably alongside other parsing types, so the unqualified name will not resolve from within Miratia.WISCE.Core.TextFiles. I will qualify both uses as RegisterParsing.DlgParameterParser. That is a smaller change than adding a using directive, and it does not risk pulling other names into the file that might clash. The constructor's other parameters and the assignments it makes stay exactly as they are.

I still need to confirm that RegisterParsing resolves from this namespace, and find any other files that construct ParameterCommand or reference DlgParameterParser, because those need the same qualification. A build with no errors is the main check. Beyond that, a simple test could create a ParameterCommand and verify that m_parser holds the parser instance it was given.